The report files still import the old PRIVIVAN framework namespaces, plus a pile of Stimulsoft namespaces they never use. The framework now lives under EBP. These reports should compile against it, with only the imports each file needs, so leftover references stop breaking or cluttering builds.

Right now this report file's using block pulls in many PRIVIVAN.Framework namespaces (Export, Serialization, Tools, Common, Business, Activity and more) along with PRIVIVAN.Drawing and Model. It also imports Stimulsoft.Base.Localization and Stimulsoft.Report.Preview. The framework has been renamed to EBP, and sibling report classes now derive from EBP.Framework.Windows.Report.BandReport. That means the PRIVIVAN imports here probably no longer resolve. I could map every old namespace one-for-one onto an EBP equivalent. The report code, though, looks like it only uses the Windows and Windows.Report parts. So I'm keeping just EBP.Framework.Windows and EBP.Framework.Windows.Report and dropping the Stimulsoft imports this file doesn't use. Model goes too. I still need to confirm nothing in the body depends on it.

The rename goes beyond namespaces. Elsewhere, component members such as PRIVIVANDefaultWidth become EBPDefaultWidth, and direct constructions like new PRIVIVAN...Text() change as well. I still need to check this file's body for fully qualified PRIVIVAN references and PRIVIVAN-prefixed members. The real test is a clean build of every report with no PRIVIVAN identifiers left. Beyond that, one report should render the same way it did before.